Today, when completion of a document starts, a virtual product set is always split into its component lines unless sets are treated as products. Some installations do not handle virtual sets at all and need such a set to stay one line during completion. That should be controlled by a parameter.

When the presenter starts completion, it loads the document's lines through Cl_LinesLoader. It then runs SplitSet on every line whenever Parameters.Main.SetAsProduct is false. There is no way to say "we don't deal with virtual sets here". I'll gate the split on the pa_HandleVirtualProductSet flag as well, using the existing Flag helper. I'm not adding a new parameters-group property for this one check. SetAsProduct keeps its meaning: the split happens only when virtual sets are handled and sets are not treated as products. Service lines are still marked as scanned as before, and product data is still loaded for whatever lines remain.

The test opens ZK 2/2026 with the flag set to False. It asserts that the product list is exactly SLU-01, KAB-01, ZEST-01, so the set ZEST-01 appears once with no components. It then cancels completion. Because parameters are shared across tests, the flag goes back to True in a finally block.